The private helper that returns the hosted DTM-specific area control is named with a typo ("Sepcific"), and a comment repeats it. The name should be spelled correctly so the code reads cleanly and searches for "Specific" find it. Behaviour must stay exactly the same.

Today the property getter calls GetDtmSepcificAreaControl. That helper returns the hosted control only when the host panel exists and holds exactly one child, and returns null otherwise. The misspelling sits beside correctly spelled names such as DtmSpecificAreaHostId and GetOrCreateDtmSpecificAreaHost. That makes the code harder to search and looks careless. I am fixing spelling across the WinForms controls, for example OnFocusTransfered and some poorly chosen local names elsewhere, and this belongs with that work.

The method is private, so renaming it in place is enough. There is no reason to keep an alias, and no public API changes. I update the definition, the call in the property getter, and the comment in the setter path that names the helper and explains the single-child rule. The body and logic stay as they are. I should still search the project for any other mention of the old spelling, such as comments or reflection by name. A build is the main check. Existing tests of the property's get and set behaviour should pass unchanged.